Opening the security view crashes when the device's security data has a ParamGroup nested inside another ParamGroup. A nested security item should appear as a child row under its parent in the security grid. Editing that child row should send a change that carries the child's own identifier. Devices with nested entries are unusable in the GUI today.

When the view builds the tree, a top-level ParamGroup is added under the grid itself. A nested one goes through the else branch, which creates the entry with `new SecurityGridEntry((TreeGridView)rootNode)`. At that point rootNode is a SecurityGridEntry, not a TreeGridView, so the cast throws InvalidCastException, which the comment there already admits. The entry's constructor always wants the owning grid. The parent only matters for where the node is attached, and AddTo((TreeGridNode)(rootNode as SecurityGridEntry)) already handles that. So the fix is to pass securityGrid to the constructor and keep AddTo unchanged. Trying to walk up from rootNode to find the grid would add work and gain nothing. Separately, the delete handler's selected-cell loop is rewritten without LINQ. It skips a row whose view model is already in configGridRows, so a row with several selected cells is still taken once, and the System.Linq using goes.

The test should inject a nested group, P_SecurityItem_3, inside the first group of the complete data set. It should check that the rows come out in the order 1, 3, 2, since parents are added before their children. It should check that row 3's ParentNode is row 1. Then editing its address to 10.0.0.7 should produce a SetValue for TAG_SecurityGrid that names P_SecurityItem_3, not the parent's ID.